The sample program writes the order lines as CSV to standard output, but the output begins with stray bytes before the first field, which looks like a BOM. The dump shown in the console, or piped to other tools, should start cleanly with the data.

The sample formats the order with a FormatExpression and then streams order.Lines through CsvEntityWriter into the raw stdout stream from Console.OpenStandardOutput, setting only FieldSeparator in CsvOptions. Because the writer gets a bare Stream, it must pick an encoding itself, and whatever it falls back to probably emits a UTF-8 preamble. On a console that shows up as garbage before the first header. Cyrillic titles still need UTF-8, so switching to ASCII or a code page is not an option.

I would rather not change CsvEntityWriter's default, since other callers may rely on a BOM, for example when Excel opens the files. I'll check that CsvOptions really exposes an Encoding property that the writer honours. Setting it here to new UTF8Encoding(false), with System.Text imported, fixes the sample alone. A test should write to a MemoryStream with this encoding and assert that the first bytes are the header, not EF BB BF, and that Cyrillic text round-trips.